The platform-building and grading code is hard to read because many local names say nothing about what they hold. Examples are `reflines_extra` beside `pllRefLines`, constants called `r5_5` and `r5` that are really the 0.1 and 0.01 snapping buffers, and hole-ring locals such as `outPl4_1`, `holeSegs_5`, `sur_5` and `nPnt1`. Related code elsewhere in the builder and volume code has the same problem. I want these names to describe their roles so the code can be maintained safely. Behaviour, results and the public signatures must stay exactly the same.

The platform-building method calls `_buildPlatform` once for each outer line and once for each inner line. Each call returns detail lines, code lines, reference lines and extra reference lines, and the method gathers these into `refLines` and `refLines_extra`. Next, it keeps an extra reference segment only if one of its ends lies within a small buffer of an edge or hole. For every inner ring, it copies the ring, densifies it, builds a constrained Delaunay surface from the ring plus the kept segments, and interpolates the ring's quality-mesh points onto that surface. Finally, any point lying within a tighter buffer of the original platform line takes the Z of its orthogonal projection onto that line.

None of that logic is wrong, but the names hide it. The out variable is called `reflines_extra`, while its sibling is `pllRefLines`, and the matching parameter of `getPll_Plat` is `pllRefLines_extra`. The two buffers are called `r5_5` and `r5`, which says nothing about their purpose: one is the distance test for extra segments near edges or holes, the other is the distance for snapping to the platform line. The inner-ring block uses `outPl4_1`, `holeSegs_5`, `sur_5` and `nPnt1`, and none of these tells a reader that they are the ring, its segments, and the surface built on it.

I am limiting this to renaming. I am not simplifying `(5.0 / 5.0) * 0.1` to a literal or restructuring the loops, because the goal is zero change in behaviour. Keeping the constant expressions as they are guarantees the values stay identical. The new names are `extraSegBuffer` and `platformLineBuffer`, which match what the comments already say. The reference-line variables become `pllRefLines_extra` and `pllRefLines_extra1`, so they line up with `pllRefLines`/`pllRefLines1` and with the parameter name in `getPll_Plat`. They cannot simply be called `refLines_extra`, because that name is already the accumulating list in the enclosing scope. For the inner rings I use `ring`, `ringSegs` and `ringSur`, and `nPnt` for the loop variable.

The main risk is name collision, because C# rejects a local that clashes with a name in an enclosing scope. `pnt` is already the loop variable in the later snapping loop, which is why the mesh-point loop uses `nPnt` rather than `pnt`. I will check that `ring`, `ringSegs`, `ringSur` and `nPnt` are not declared anywhere in the enclosing method. Every use of each renamed symbol has to change together: both branches of the `IsOnAnySegment2D_Buffer` test, and both `GetNearestSegment2D_Ext` and `IsOn_Segment_Buffer` in the snapping step. Otherwise the build breaks, or worse, something quietly refers to the wrong variable.

The same clean-up applies to neighbouring code in the builder and volume areas:
- `reflines22_extra` and `platformRefLines` become `refLines_extra` and `refLines`.
- `foundLonelySegBegin` is renamed to `allSnappedToSur` where the cut/fill loop reads it. I still need to check that this name matches what the out parameter actually reports.
- `last_detLines` becomes `last_codeLines`, since it holds code lines.
- In two builder methods, a list of `NETPolyLine` called `pnts` becomes `pieces`, and another list called `holes` becomes `lines`.
- An unused `cs_1` out value becomes a discard.
- A temporary `nx` is folded into a direct return.
- `dicc` and `index2` in the volume code become `cutFillDic` and `axisLayerIndex`.

No public signature changes, so callers outside these files should be unaffected. That still deserves a quick search.

A test should pin down that nothing observable moves. The solution must compile cleanly. For a representative platform with both an outer and an inner line, the generated surface, its points and their Z values should be identical before and after the change. That includes points within 0.01 of the platform line still snapping, and extra segments within 0.1 of an edge still being kept.